This page in the PersonalCenter namespace no longer builds cleanly now that navigation goes through one shared app stack. It still imports namespaces it does not need, and the name NavigationPage is ambiguous. It should compile against the reorganised navigation without losing any behaviour.

The file imports Fclass, com.norvirex.mall.ViewModels.Order, com.norvirex.mall.CreateUI, com.norvirex.mall.Views.PushPage and com.norvirex.mall.Views.Surround. Page opening now goes through the Helpers ViewHelper (OpenPage, ClosePage, RemovePage), so these imports are probably dead here. Some of those namespaces may be gone after the wider rework, and then the build fails. I still need to check that nothing in this file uses a type from them before I drop the imports.

The file also imports both Xamarin.Forms.PlatformConfiguration.iOSSpecific and AndroidSpecific. Each of those namespaces declares its own NavigationPage, so a bare NavigationPage next to Xamarin.Forms does not resolve cleanly. Calls like NavigationPage.SetHasNavigationBar(this, false), which the other PersonalCenter pages make, hit that ambiguity. I could delete the platform-configuration imports, but they are probably used for platform-specific settings. Fully qualifying each call would be noisy. A single using alias that points NavigationPage at Xamarin.Forms.NavigationPage settles it for the whole file.

To verify, the project should compile with no ambiguity errors, and the page should still hide its navigation bar when it opens.